The connection settings form has Apply and Detect buttons for the serial baud rate, but they do nothing yet. Applying the rate chosen in the new-baud box and detecting the rate on the selected port both take time, so the window must stay responsive while they run. Progress should show in the info label, and failures should be reported clearly. A detected rate should become the connection's baud rate, and a failed detection should be reported.

The form already has the work routines. One is `ApplySelectedBaudRate`. The other is `DetectBaudRate`, which hands `cbPort.Text` to `SerialPortTool.DetectBaudRate`. Both take a `BackgroundWorker`, so they are meant to run off the UI thread and report progress through that worker. What is missing is the click handlers. Calling the routines directly on the UI thread would freeze the form during a scan of the port, and their signatures already assume a worker. So I am adding one private helper that both buttons use. It creates a worker with progress reporting turned on and runs the given function in `DoWork`. It writes each progress `UserState` into `lbInfo`, and on completion it passes `args.Result` to a callback. Keeping this in one place means the disable, progress, error and re-enable steps cannot drift apart between the two buttons.

There are a few edge cases. Both buttons are disabled before the worker starts, which prevents a second operation from overlapping the first. They are re-enabled first thing on completion, so an exception still leaves them usable. The exception is shown from `args.Error` in an error box titled with the form's `Text`. Detection returning 0 means no rate was found: the user gets a message, and `cbBaud` is left unchanged. Any other value goes into `cbBaud` and `lbInfo`. The progress handler casts `UserState` to string, so both routines probably report text only, and that needs a check. The designer wiring of `btnApply` and `btnDetect` to these handlers also needs a look.

A test should pin down several things:
- The buttons are disabled while work runs and are enabled again after both success and failure.
- A zero detection result leaves `cbBaud` untouched.
- A non-zero result sets `cbBaud` and `lbInfo`.
- Apply reports the `cbNewBaud` value.